Changing the first or third PTZ pitch angle should update the matching photo waypoint in every six-waypoint group. Right now it keeps updating one fixed waypoint at the start of the route, so the other groups keep their old pitch and capture at the wrong camera angle.

In the handlers for PTZPitchAngle1 and PTZPitchAngle3, the loop runs nCount = Count / 6 times and is meant to pick one waypoint per group. The offset inside the group is 2, plus 3 on odd groups for angle 1, or plus 3 on even groups for angle 3. In C#, the conditional operator binds more loosely than both + and ==. So the expression is read as (i * 6 + 2 + i % 2) == 0 ? ... : .... The left side is always at least 2, so the test is never true. The index is therefore always 3 for angle 1 and always 0 for angle 3, and ChangedTakePictureWpToNewPitch keeps hitting the same single waypoint.

The fix is to put parentheses around the conditional so it only chooses the 0 or 3 offset that gets added to i * 6 + 2. The indices stay below Count, because the largest is (nCount - 1) * 6 + 5. Other handlers that use the same pattern are probably worth checking. A test should use 12 waypoints. Changing angle 1 should update only indices 2 and 11, and changing angle 3 should update only indices 5 and 8.